The time zone handler in the options form is misleading to read. After the check for whether the zone changed, everything below it (the UTC label update, the lookup through the system time zones and the change notification) is indented as though it runs only when the zone changes. In fact only the registry save depends on that check. Anyone maintaining this could easily "fix" or break it based on the wrong reading. The layout should match what actually runs, and the current behaviour must stay exactly as it is.

Right now `if (bChanged)` has no braces, so it guards only the call to `CALVERENRegistry.Instance.SetTimeZone`. The next block starts with getting `TimeZoneInfo.Local`, then loops over `TimeZoneInfo.GetSystemTimeZones()` to set `mUTCLabel.Text`, and ends with the `bChanged && mbMessageCallback` notification. All of it sits one level deeper, as if it were inside the same `if`. The compiler ignores that indentation, so the label is refreshed every time and the notification has its own guard. The code works. It just looks wrong, and a reader trusting the indentation would think the label stays stale whenever the zone is unchanged.

I considered leaving the indentation and adding a comment, and I considered really moving the label update under the `if`. The second would be a behaviour change. The label probably has to be filled even when nothing changed, for example when the form first loads, and I am not going to change that in a tidy-up. So I wrap the registry call in braces and pull everything after it back to the same level as the `if`. The loop, the label formatting and the guarded `mDisplayEvent` call keep their logic and their order. Only their nesting changes.

Since the logic stays as it is, its edge cases also stay as they are. A zero base offset shows plain "UTC". Otherwise the sign comes from `BaseUtcOffset.Ticks > 0`, and hours and minutes come from `Duration()`, each padded to two digits, so an offset of -03:30 shows "UTC-03:30". Daylight saving is still ignored because `BaseUtcOffset` is used. The `tzLocal` local is still assigned and never read. I leave it alone, since it does not affect this clean-up. Nothing else in the file needs to change, because the `try`/`catch` around this block is untouched.

A test should pin down the behaviour that the old indentation hid. Selecting the zone that is already stored must still set the UTC label, with no save and no display event. Selecting a different zone must save it, set the label, and raise `mDisplayEvent` only when `mbMessageCallback` is set. Checking a zero offset, a positive offset and a negative offset with minutes covers the label format.